The sky-tram prefab names are mixed up. The grid machines (hearth, furnace, spindle, dynamo, turbine, cell, coal, tar, geothermal vent) should use the ELVOTIA_ prefix. The depot, quay, base power, pylon and relay should use the DFG_ prefix. Today each group has the other's prefix, so machines and stations are probably not found or labelled correctly. Every place in the mod that refers to these pieces by name should agree.

The machine constants in this class (HearthPrefab through GeothermalPrefab) hold DFG_SkyTram… names. The station names in TramPiece (DepotPrefab, Dock4Prefab, PowerPrefab, PylonPrefab, RelayPrefab) hold ELVOTIA_SkyTram… names. The airship names like TramPrefab and BigPrefab already use ELVOTIA_ and stay as they are. Everything else matches pieces by the literal name. TramBuildGuide and the placement-ghost patch use ordinal StartsWith, so names with a clone suffix still match. The depot check, PullNodes and the label lookup compare ZDO prefab hashes from GetStableHashCode. If the names are wrong, a machine gets no "Grid Machine" or turbine range overlay, the vent ghost check never runs, and probably stations are neither pulled nor seen as depots.

I am fixing the constants here and also rewriting every hard-coded copy of each name. I am not making those copies reference the constants, because that is a larger refactor, and for now I want only the prefixes changed. Hash checks will no longer match pieces saved under the old names, so existing worlds still need a look. A test should check that every name's stable hash matches a registered prefab, and that the build guide and vent ghost prefix checks work on cloned names.